Compiler warnings about unused locals clutter the build output for the AGV action-handling code in this file. Several PLC and register write calls store their response in a local that is never read, and one branch reads the device code into a variable that nothing uses. These warnings hide real problems and make it look as though write results are being checked when they are not. I want these spurious warnings gone, with no change to runtime behaviour: the same writes to the same addresses and the same log lines.

In the handler for action code 7, the code finds the task with `iCallTask.FindTask(action.CN_S_TASK_NO)` and then assigns `action.CN_S_DEVICE_CODE` to a local `device`. I can't see any later read of `device` in that branch, so the compiler flags it as assigned but never used. The same applies, more often, to the register write calls. In the stacking path, `OITcpHelper.RegisterWriteOutPutMulti` stores its result in `writeRes`. In the AGV state block, four branches for action codes 1, 2, 4 and 6 each declare a `writeResult` from `OITcpHelper.RegisterWriteOutPut`. In the door-safety block, the branches for 1023 and 1025 each store a `writeRes`. None of these are read afterwards. In the AGV-state and door-safety branches, the next statement is a `CMMLog.Info` or `CMMLog.Debug` call that logs the address, IP and port, not the response.

There are two ways to clear the warnings. One is to actually use the responses: check them, log a failure, maybe retry. The other is to drop the assignments and keep the calls as plain statements. Checking the results would change behaviour. It adds new log output, and it raises the question of what to do on failure in a time-sensitive AGV handshake. That is a separate decision with its own risk, and this task is only about noise. So I keep every call exactly as it is, with the same model fields (`host`, `port`, `addr`, `data`) and the same trailing empty-string argument, and simply stop binding the return value. The calls still run, so every side effect on the PLC stays the same. Discarding with `_ =` would also work, but a bare expression statement is plainer and matches how other fire-and-forget calls probably read elsewhere.

I need to be careful that each removed local really is unused in its scope. The AGV-state `writeResult` variables each sit inside their own `if` block, so they don't leak to later code. The door-safety 1023 branch continues with a check for whether the door opened. I should confirm that this check reads the PLC state through its own read call and doesn't rely on `writeRes`. If it did, the compiler would catch it immediately. The same goes for `device` in the action 7 branch: if something further down referenced it, the build would fail, which is a cheap and reliable signal.

I'm keeping the existing log messages as they are. That includes the code 6 branch, which logs that it wrote 1 even though it writes 0. It's a misleading message, but fixing it falls outside a warning-cleanup change and should be raised on its own.

Nothing else in the project should need to change, because no signatures or shared state are touched. `OITcpHelper`'s methods keep their return types, and only the call sites here ignore them.

For verification, the build should no longer report unused-variable warnings for these locals. A behavioural test, if one can be set up around a stubbed `OITcpHelper`, should pin down that for action codes 1, 2, 4 and 6 the write goes to `writeAddr + 5` or `writeAddr + 6` with the same data values as before. It should also check that 1023 and 1025 write 1 and 2 to `plc.writeAddr`, and that the stacking path still writes the `DiePan` list at `writeAddr + 10`.